Code that reads licensing and deactivation XML calls reader helpers with meaningless names such as smethod_1 and smethod_3. This dialog uses separate GetChildText and GetChildGuid extension helpers instead. Readers can't tell which call is required, optional, or typed. Every caller should read child elements one consistent, self-describing way.

Right now this dialog reads ApplicationName (unless a ProductLicName element is present, in which case it fixes the name to "Liquid XML Studio"), ProductVersion and MachineGuid through the GetChildText and GetChildGuid extensions. Elsewhere the same kind of work goes through XmlElementReader.smethod_0 to smethod_9. I'm giving those reader methods names that say what they do: required text, optional text with a default, enum, date-time, int, bool, version, guid. Then I'm moving this dialog onto the same reader rather than keeping a second set of helpers. Renaming the static methods is cheaper than building a new abstraction, and every call site keeps its shape.

The risk is behaviour drift. I still need to check that GetChildText and GetChildGuid treat a missing or empty element the same way the reader's required-text and guid methods do, whether by throwing or returning empty. A test should pin down that behaviour for a missing ApplicationName and ProductVersion, a valid and a malformed MachineGuid, and the ProductLicName branch. Comments that mention smethod_1 or smethod_3 need updating. If nothing else uses the extensions afterwards, they can go.